When a clan is edited, the private setting is sent as a loose custom property holding 1 or 0. It should be carried as the clan's real membership mode, so a private clan means members join only on the owner's approval and an open clan means anyone may join.

The EditClan overload that takes levelCap, minBr and privateCheck builds a ClanCreationData and puts both "level" and "private" in through AddCustomProperty. The private flag therefore travels as an untyped integer under a string key. Nothing gives it meaning as a membership rule, so whatever reads the clan has to know to look for that key. I want the flag to set the data's Membership instead. A value of 1 becomes ClanMembership.OwnerApproved and anything else becomes Open. I also want the summary comment to spell out what 1 and 0 mean. The level cap stays a custom property, and the call still goes through the ClanCreationData-based EditClan.

One edge case: any value other than 1 now maps to Open, so callers passing stray values get an open clan. A test should check that 1 gives OwnerApproved and 0 gives Open. It should also check that no "private" custom property is added any more. Any code that reads "private" back from clan data probably needs a look, so it reads Membership instead.